The Stock Transactions screen has no test. Nothing checks that it lists the stock moves of the last few days with their move type, quantity, range and stock level after the move. Nothing checks that searching by user name finds those moves. A broken query or a wrong join could empty the grid or hide items without anyone noticing. I want a test that books an item in and out, opens Stock Transactions fresh, searches by the user, and confirms both moves appear with the right type, quantity, range and closing level.

The shared fixture StockItemWithARange builds a stock item the way the application writes one. It inserts a master row, a description row, a range, a range costing row, a range levels row and a location. The description row sets our code, short and long description, made-in and publish, but it leaves sSTOCKTYPE empty and no s3STOCKTYPES row exists. That has been enough for the existing tests. The later test there seeds agSTOCKTRANSACTION rows and reads them back expecting "5 BOOK IN" and "-2 BOOK OUT", so move types already map to those labels.

The Stock Transactions form, frmStockTrans, probably builds its grid from a query that joins the transaction to the item's description, range and stock type. If that join is inner, an item without a type never shows up, and a test on this fixture would find an empty grid and fail for the wrong reason. I still need to confirm the query's exact shape. Either way, a realistic item should carry a type. So the fixture will insert an s3STOCKTYPES row with a type code, description and blank cost type, and point the description's sSTOCKTYPE at it. I'm doing this in the shared helper, not only in the new test, so every test's item looks like one the stock screens create. For its SYSID I'll use an offset past the ones the helper already uses, id + 6, so it doesn't collide with the other rows built from the same base id. I should check that no existing test relies on the item having no type. Adding a type probably changes nothing for them.

The new test seeds two moves the way logTransaction writes them. The first is a book-in of 7 taking the current quantity from 0 to 7. The second is a book-out of -4 taking it from 7 to 3. Both are against the item and its range. The user id is s.Main.UserId and the ID column holds "ADMIN". The date is Now in the "MM/dd/yyyy H:mm" form, which keeps the rows inside whatever recent-days window the screen applies. A fixed past date could drop out of it. Allocation, order and unallocated fields stay zero because the screen shouldn't depend on them here.

Next the test opens the screen with OpenFresh and picks the search-by-user option. I believe that is index 3 of rdSearchBy, but I'll check against the form's designer. It types "ADMIN" into txtSearch and clicks btnReloadGrid inside Saying. The assertion that Saying returns nothing means the reload raised no message box, which would otherwise hide a SQL error.

The grid may hold other rows from shared data, so I filter GridViewTrans by the "PRODUCT CODE" column equal to RAIL1. For each row I join MoveType, Qty, Range and CurrQtyAfter into one string. I sort the strings because the grid's order, probably by date, isn't what I want to pin. Both moves share a minute, so ordering by time alone would be unstable anyway.

The test should pin down that exactly two rows come back for RAIL1: "BOOK IN 7 Modern 7" and "BOOK OUT -4 Modern 3". That proves the screen maps move types to their names. It shows the range name through the range id and the after-move current quantity. It also shows that the user search matches on the stored user. The column names used in GetRowCellValue need checking against the grid's field names, since a wrong name returns nothing and would read as a missing row.